On the touch options room, touching hint sign two or four and simply holding the finger down for a moment fires the sign's inner action, as if it had been double-tapped. Sign four even saves LevelKey and the player is moved. One held touch should only arm the sign; the inner action should need a real second tap.

In HintActionTwo and HintActionFour the first call with ButtonCount at 0 and the sign not yet triggered sets ButtonCount to 1. Any later call while ButtonCount is 1 and ButtonCooler is above 0 runs the inner action: SignView turns on, the hint cover fades, and in the sign four case LevelKey is set to 1. Nothing checks that the finger was lifted between the two calls. So a touch held across two frames counts as a double tap. The fix I want is a middle state. The inner action needs ButtonCount to be 2. ButtonCount moves from 1 to 2 only on a call where Input.touchCount is 0, which means the first touch has been released.

I put that step after the inner-action check. This way the move to 2 and the action can never happen in the same call. It also probably relies on these methods being reached on frames with no touch, and how they are called still needs a look. ButtonCooler probably still limits how long the second tap may take, but I should check where it counts down and where ButtonCount resets. The options-room test needs FaceSign made protected. For both signs it should press and hold for two frames, release, and then check that the player stays at its start position and that no LevelKey is saved.